The battle tests break whenever the chat bar shows a shared report line cut off with an ellipsis rather than in full. I want the "Show in chat" and "Show to all" checks to accept either the full line start or the truncated one, so that text-width differences stop making the tests fail.

Right now the test clicks "Show in chat" and then requires the screen to contain the literal "look " in quotes. "Show to all" works the same way with "all see ". Those strings only match when the chat bar prints the line's opening words followed by a closing quote. The bar cuts the line to its width. If the text is wider, perhaps because of font or string changes like the ones now landing in the mail and ranking tests, the label becomes the first few characters plus "..." and the literal check fails even though the feature works.

I'll move both checks to Assert.Matches. The pattern keeps the opening quote and the first two letters fixed, then allows either the rest of the old literal or an escaped "...". That way the test still confirms the shared line reached the chat bar, and it still checks the log for ops 0x0263 and 0x0262. It only accepts a cut that lands right after the first two letters. I'll add a short comment so the reason for the alternation is clear.